The zone bake is going away, and with it the public hooks that let caller plugins react to it: the `ZoneBaked` event, bake exclusion registration, and the census line counting pieces "drawn by the bake". The caller-plugin test still subscribes to and asserts on these, so it would no longer build. The test should keep checking the API surface that remains: the piece-shader event, shader handling and tracing.

Today `ACallerPluginsCallsAndEventsWork` builds a list from `EbmApi.ZoneBaked` and registers a bake exclusion that keeps `stone_floor` pieces out of the bake. After `Run.Start` on the example world it asserts that zone (0,0) was baked and that `ebm_census` reports "36 - drawn by the bake". In the finally block it unsubscribes and clears the exclusion. With the bake feature being retired across the project, these members probably stop existing. So the test must drop every reference to them rather than stub them out. Keeping dummy members only so the test compiles would leave a dead public surface that callers might think still works.

The rest stays as it is. The `PieceShaderActiveChanged` counter, `RegisterTrace`, the `IndirectSelfGate = false` run directory, the `HandlesShader("Custom/Piece")` check and the `ebm_opt IndirectRenderer off` toggle still exercise a real caller plugin's calls and events. The finally block should only undo what the test still sets up: the shader handler and the trace. Other tests, docs, or census output that mention the bake still need a look, because they may assert on the same text or API.